When a managed subclass overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to its by-reference arguments never reach the native caller. The maintenance release version and the exchangeXData flag set in the override are dropped, so native save and decompose logic keeps working from the original values, and overrides that depend on those outputs have no effect. Values an override writes into pMaintVer or exchangeXData should flow back to native code, exactly as with a native override. The incoming values should still be visible to the override.

Right now the director entry points SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. They then pass those parameters on to the managed virtuals with ref. So the override can read the incoming value and write to it, but the write only lands in the wrapper's local copy. When the wrapper returns, only the int or the object handle goes back across the boundary. The delegate types that native code calls through are SwigDelegateAECDbDispRepBdgSectionLineRcp_50, _52 and _53. They also declare these parameters by value, so the marshaller has no storage to write back into.

The cause is the by-value declaration on both the director method and its delegate. The managed virtuals already use ref, and the native signatures behind them are probably reference or pointer out-parameters. The fix is to declare the parameter as ref on the private director methods and on the matching delegates. The marshaller then passes a pointer, and whatever the override leaves in the variable becomes visible to native code. Both places have to change together. The director method is bound to its delegate, and a method group only converts to a delegate whose parameters match in ref-ness. Changing just one of them would break the build rather than fail quietly.

I could use out instead of ref. That would not fit the callee. The overrides take these arguments by ref and may read the incoming value, for example the current exchangeXData setting. An out parameter would hand them an unset local. Adding a second return channel or a wrapper struct would mean changing the native director as well, for no gain. ref keeps the managed override signatures untouched and reflects what the native API means.

Some edge cases need a look. With default marshalling a ref bool travels as a pointer to a 4-byte Win32 BOOL. If the native director callback hands over a pointer to a 1-byte C++ bool, the width does not match. So I need to check how the native side declares the callback for _52 and _53, and whether an explicit MarshalAs is required. For pMaintVer, ref on the enum passes a pointer to its underlying integer. That integer should match the width of the native enum, which I should also confirm. The decomposeForSave wrappers still return getCPtr(...).Handle of whatever the override returns, so a null result is handled no differently than before.

The same by-value pattern shows up in other classes, including getPlane with its planarity argument. Those should be made consistent in the same pass. The native director code has to pass the address of its variable rather than the value, and that part still needs a look. Several nearby doc comments say the override's write stays local, or that the parameter is by value. They will be wrong once this lands and should be reviewed.

A test should subclass one of these wrapped types in managed code and override getObjectSaveVersion so it sets a specific MaintReleaseVer. It should then trigger a native save path and assert that the native side observes that value. It should also assert that the override received the value the caller passed in. For both decomposeForSave overloads, the override should flip exchangeXData, and the test should confirm that native code sees the flipped flag in each direction. That way the bool marshalling width gets exercised with both true and false.